Saving a ProbateAssetsMovableItemsDistribution record is broken: the update clause handed to the upsert drops the first character of its first column name, so the generated SQL is invalid or hits the wrong column. The update assignments should be passed intact so saves work.

The method builds several fragments in parallel. colV and colB get ", " (comma plus space) in front of each entry, while colU gets a bare comma, as in the ",IsEmbeded = " append. All three are trimmed with Substring(2) before going to Utils.I. For colV and colB that strips exactly the leading separator. For colU it strips the comma and also the first letter of the first column, so the update list starts with a mangled name. The insert half looks correct; only the update half breaks. The where fragment, colWC, is trimmed with Substring(5) and rewritten with Replace("AND", "OR"), and I am leaving it as it is.

The smallest fix is to trim colU by one character so the trim matches the separator it actually uses. I could instead change every colU append to use ", ", but that touches many lines for the same result. I still need to check that every colU append in the method uses a bare comma; if any uses ", ", the two styles need to be made consistent first. A test should save a changed record and check that the update string passed to Utils.I starts with the full first column name and has no leading comma. Other model classes probably have the same mismatch between separator and Substring length, so they need a look too.